When a Photon-backed server stops, its server player ID stays in the room properties, so later clients still find a "server" and try to reach it instead of failing with WrongHost. Also, if the server leaves before a client connects, the client should see nothing to receive rather than a spurious disconnect. A failed connect attempt should not leave the layer waiting for an acknowledgement.

Today RemoveHost decides whether it is removing the server host by comparing client.LocalPlayer.ID with serverHostId, which compares a player ID to a host ID rather than looking at the hostId argument. Even when that branch runs, it calls Remove on the room's own CustomProperties table and pushes that table back. Photon probably merges the properties it is sent, so the key is never deleted for the room. Setting "serverPlayerId" to null is how Photon removes a property, so I do that and test hostId == serverHostId. I also guard against client.CurrentRoom being null, since the client may already have left the room when the host is removed.

In Connect, waitingForServerAck is set before we know a server exists. On the -1 path it stays true, so I set it only once serverPlayerId is known. When the server player leaves, the disconnect handling builds a message from a connection that can be the bare server placeholder with a null host, because this client never connected. In that case I return and emit nothing. Tests should check that stopping a listening server clears the key so the next connect gets WrongHost, and that the server leaving before any connect makes ReceiveFromHost return Nothing.